The results object that pairs two complementary design conditions holds no data. Today its CombinationA, CombinationB, CriticalCombination and LessCriticalCombination properties all return null, and its constructor does nothing with the two single-DC results it receives. Reporting and the iteration results that convert into it therefore lose everything. I want it to keep both combinations and to say which one governs: the one whose critical direction needs the larger required submerged weight, with A winning a tie. I also want a way to build it straight from the per-direction results of each DC.

The constructor taking two MultiDirResultsSingleDc values has an empty body, and all four getters return null. The private fields exist, but nothing assigns them. The old doc comment only says that critical and less critical come from A and B, without a rule. Anything that asks for the governing combination gets null. That includes the complementary iteration results, whose ToMultiDirResultsComplementaryDcs now builds one of these objects.

I'll store A and B and decide the governing one by comparing CriticalDirection.WsRequiredCrit.SubmergedWeightRequired. B governs only when its value is strictly greater, so on equality A is critical and B is less critical, and the doc comment will say so. This relies on MultiDirResultsSingleDc choosing its critical direction by the largest required weight rather than taking the first entry, which is being fixed alongside. If a combination has no directions, CriticalDirection is null and the comparison throws. I'm accepting that, since a complementary pair with no results is not a meaningful input, but callers probably need a check. I also want a convenience constructor taking two SingleDirResults arrays. It chains to the main constructor through MultiDirResultsSingleDc with JobCases.Complementary, so the selection logic exists in one place.

Tests should pin down four things. CombinationA and CombinationB come back unchanged. The larger-requirement combination comes back as critical whichever side it sits on. Equal requirements give A as critical. The array constructor yields combinations tagged Complementary.